The spectator camera stays pulled in for too long after the obstacle that clipped it disappears. When a wall between the camera target and the camera is removed, the camera should return to its normal distance within one round of its clip-point checks. Right now it keeps clipping against hits that no longer exist, so it lags visibly behind the scene.

The clip check casts from one of four clip points per call, round-robin on clip_point_index. It stores that point's nearest hit in top_hits[clip_point_index] and then sorts top_hits in place with rayHitComparer. The sort breaks the tie between slot and clip point. After sorting, the smallest distance sits in slot 0, and the next write goes into whatever slot the index names. So a stale close hit can be shuffled out of the slot that is about to be refreshed, and it survives. Once the wall is gone and fresh casts probably report float.MaxValue, the old hits drain out one at a time across several rounds instead of all being replaced within four calls.

I'll leave the array in per-clip-point order. Instead of sorting, I'll take the minimum of the four distances into a local nearest, and use it both for the float.MaxValue "no clip" early return and for clip_position. I won't sort a copy, because four entries only need a min, and a min cannot disturb the slots. rayHitComparer may end up unused and needs a look. The test builds a target with a wall behind it and checks that the camera is clipped to between 1 and 2 units. It then destroys the wall and, a few frames later, checks that the camera is still moving outward.